The home quest test only checks that a finished quest can be claimed for its table reward. Nothing covers a quest moving forward because of something the player does. Quest 1 (build a mana source) should be exercised from start to finish: open the quest panel, follow the row's Goto into the building store, build the mana source, and see the row's progress change from "0/1" to "1/1". The existing claim of quest 2 and its reward checks should stay. Without this, a break in quest progress tracking or in the Goto shortcut would go unnoticed.

Right now the test calls bench.StartToHome, reads the player role, opens the quest view and taps the claim button on the quest 2 row. That quest is already done by the starter base. The test then checks the crystal and mana bonus against CommonQuestDefineData and checks that quest 3 appears. All server-side state is read through bench.Player. None of this makes a quest count anything while the test runs, so progress tracking has no coverage.

To cover it, I want the player to come back to the home scene through HomeJobsHost.ComeBack and then have HomeJobsHost.CloseNotices clear any popups, so that taps reach the interface. ComeBack returns a PlayerData, and I will hold that object for the server-side checks in place of bench.Player. My guess is that the returning session is where the quest state lives, so reading the old reference could give stale results. That is worth confirming against the helper.

The flow is as follows. Open btnQuest and assert that row [0] shows the label "0/1". Tap its BtnGoto, pick the second building button in ViewStoreBuilding, and confirm with MenuBuild/btnOk. Then assert that role.BuildingList contains a ManaSource that IsCreated. The quest count probably updates asynchronously, so I wait with bench.RunUntil for GetCommonQuest(1).missionComplete, up to 20, and give a clear failure message. After that I reopen the quest view and assert "1/1". Reopening the view both tests the refresh of the row and puts the panel in the right state for the quest 2 claim. Because of that, the separate btnQuest tap before the claim is no longer needed.

I read the mana baseline only after the build, since building may spend or change mana. Reading it later keeps the BonusEnergy check exact. At the end, besides quest 3, I assert that the player's quest list holds quest 1 with CanClaim set. This pins down that the client-side completion reached the server state. The test's name should change to say that it now covers progress as well as claiming. The building button index [1] depends on the store's order, so it needs a check against the store data.